The staff salary slip's profit date range for the picked month depends on the machine's regional date format. On cultures whose day-month order differs, the start and end dates are misread or fail to parse. The range should always cover day 1 through the month's last day, whatever the culture.

At present, fromdate4 comes from formatting the picker's date as "01-MM-yyyy" text and passing that through CDate. todate4 gets a string built from dif plus "-MM-yyyy", which is then converted implicitly. Both conversions read the text by the current culture's day-month order, as the existing comment admits. On a month-first culture, "30-04-2024" is not a valid date and fails. "01-04-2024" silently becomes January 4th. That gives @fromDate3 the wrong value.

The fix is to skip text entirely. I build both ends with New Date from the picker's Year and Month, using day 1 and CInt(dif), where dif already comes from Date.DaysInMonth. This handles 28- and 29-day Februaries and 31-day months without any parsing. Other screens also go through culture-dependent picker text and are probably worth a look. A test should run under a month-first culture and confirm the range is the 1st to the last day of the picked month, including a February.